The sound player's audio source pools do not seem to hand sources back once a cue has finished. In a long session, sound effects can eventually stop playing after more requests than the pool holds, even though each one ended long before. The same pooling is used for background music. I want finished sources to go back to their pool so sound effects and music keep working no matter how many are played. Sound playback also has no test coverage, so I want a test of the wider sound behaviour: table lookups, option volumes, request gating and BGM replacement.

SoundPlayer builds two pools of CriAtomSourceController, one for SE and one for BGM. Each is a CachedObjectList made from c_sAscPrefabAddress, a parent transform and a size constant (c_nSEAscPoolSize, c_nBGMAscPoolSize). Nothing else is passed, so the pools take CachedObjectList's default behaviour. The symptom is a source that is not reused after its cue ends. That probably means the default pool does not treat itself as the owner that recalls finished objects. CachedObjectList accepts a _bIsMasterPool argument. I still need to confirm exactly what it turns on, but it looks like the switch that makes a pool take back what it lent.

I could raise the pool sizes, but that only delays the failure. I could also have SoundPlayer return each controller by hand when it sees a cue end, but that repeats logic the pool class already has and adds another place to get out of sync. Passing _bIsMasterPool: true to both constructors is the smallest fix and keeps ownership in the pool. The BGM pool gets the same flag because crossfades start a second source while the first fades out. Without recall, repeated track changes would drain that pool the same way.

Looped BGM has to stay checked out and keep playing, so recall must happen only when a source actually ends, not after a set time. A cue with no sound ends at once. Its source should return within a few frames, and IsPlayingSEFromTableID should then report false.

The test boots fresh, loads slot 0, and sets SE volume to 50 and BGM volume to 40. It checks that SE_HIT_SMALL resolves to cue sheet "SE_BATTLE", cue 3, at volume 0.5. It checks that turning off EnableSERequests makes PlaySEFromTableID return null. The main case plays the SE 40 times, two frames apart, which is more than the pool's 32 sources, and each play must return non-null. For BGM it checks that BGMMENU uses "BGM" cue 1 at 0.4, that RequestReflectSystemVolume moves it to 0.8 after the option changes, and that the loop is still playing after ten frames. A 0.5 fade into BGMOPENING must report IsFadeOutNextBGM. After 60 frames the menu track must have stopped and BGMOPENING must be playing, be the most recently started BGM, and sit at 0.8. Engine.ErrorCount must stay at zero throughout.